The string/XML setters for date-time fields such as FechaHoraInclusionIni and FechaHoraInclusionFin parse incoming text with a date conversion, not the date-time conversion the REST setter uses. The time of day can be lost on the way in. Both input paths should keep the full date-time.

Right now the string setters for Fechahorainclusionini and Fechahorainclusionfin assign DateTimeUtil.CToD2(value). The getter emits the value through GxDatetimeString, so a value written out with its time and read back through this setter can come back with the time part lost. The existing comment admits this and points out that the REST setter uses CToT2. The fix is to call CToT2 in both setters and update the comment to say the time part is kept.

I am not changing how the getter formats values. I am not adding dirty tracking either, since that is a separate behavior. The same mismatch shows up in many other generated SDTs for datetime fields, so those setters get the same one-word fix. A test should set the string property to a value that has a non-midnight time and check that the stored DateTime keeps the hour and minute. It should also check that a date-only string still parses.